Remote connection cannot recover from a wrong relay server address. When the server set in the settings does not answer, the connection dialog reports "no answer" and stops, so the login window, and its "Change server", is never reached. Even when the address is changed from the login, the login in progress keeps using the old link. Also, choosing Device > New while the connection dialog is already up, or after it was shown without a modal loop, fails or leaves the dialog disabled under Mono. Users should be able to fix the server from the login and keep going, and Device > New should always give a usable dialog.

Today RemoteButtonClick splits Settings.CloudAddress into host and port, shows a progress popup, and sets isConnected from TcpCom.Connect. If that fails it shows msgNoAnswer and returns, so RemoteConnect and its login never open. ChangeServer only saves the new address and closes, so the login still talks to whatever link existed. The recovery path the login already offers is therefore dead exactly when it is needed.

I will pull the connect step out into a public static ConnectServer that returns whether the server answered. It shows the no-answer message itself, and because it is static it gets the string from a fresh ComponentResourceManager for TcpManager instead of the instance resources. RemoteButtonClick calls it but goes on to the login regardless. ChangeServer calls it after saving and closes only on success, so a second bad address is asked for again. A link may now be opened by ChangeServer rather than by the button handler, so I set isConnected to true before the login; that way Disconnect tears down whichever link is open. For the same reason, ipAddress is read from the settings again after selection instead of from the host split at the start, since the address may have changed meanwhile. I prefer this over a retry loop inside the button handler because the login already has the right UI for choosing a server.

The Device > New path has two Mono-related problems. ManageConnection shows this dialog without a modal loop, and ShowDialog does not accept a visible form, so I shadow ShowDialog to Hide first. Mono also leaves a form disabled once it has been shown without a modal loop and later opened with ShowDialog, so ManagerVisibleChanged sets Enabled back to true when the dialog becomes visible. In RemoteConnect, disposing the login inside its own click handler ends the next modal loop (the account-error message box) early under Mono and leaves the form disabled. ActionAfterLogin should only close the login, and ShowLogin should dispose it after ShowDialog returns, keeping a local reference because the login field may be replaced.

Tests should cover three cases. Device > New after an aborted session opens an enabled dialog that connects. Device > New while the dialog is up does the same. At startup, pointing CloudAddress at a port that does not answer should still reach the login; Change server to the real relay, a wrong password then the right one, and finally the unit selection. The test checks the exact no-answer text, the account error, and that the connection is remote, and it restores the settings afterwards.